When a team wins a tournament round that does not finish the tournament, the game skips straight to the load-out scene after a short delay. Players never see the standings. The victory panel only appears once a team has won the whole tournament. It should appear after every round win, showing each team's wins, before play moves on to the load-out. The load-out then decides between the dugout and the Winner/Loser screens. Separately, opening the tournament scene on its own, with no run data set up, currently fails. It should still start with a default two-player, two-team game.

Right now RoundOver asks scoreData.TournamentComplete for a winner. If there is one, it plays Victory_Dragon for that team and starts TournamentVictory, which waits roundEndDelay and turns on victoryPanelObj. Otherwise it plays Win_Dragon for the round's winningTeam and calls LoadNextLevel(roundEndDelay, "GameLoadOut"), so the panel is never shown. That makes the panel a tournament-end screen, even though it is really a per-round score display. The load-out, as I understand the intended flow, is what should react to a finished tournament by showing the Winner and Loser screens. So the panel shouldn't branch at all.

I'll collapse the two paths. Every round win starts one coroutine, which I'll rename from TournamentVictory to RoundVictory since it now covers every round. It waits roundEndDelay, shows the panel and then, probably after victoryPanelTime, goes on to GameLoadOut. I need to confirm the tail of that coroutine loads the load-out rather than some end-of-tournament scene. TournamentComplete still picks the voice line, Victory_Dragon versus Win_Dragon. The team passed to PlayVoice becomes winningTeam in both cases. On the completing round, the round winner is probably the tournament winner, so that should be equivalent. I'll only touch the voice when DungeonMasterGame.instance is non-null, as before. The doc comments on victoryPanelObj and RoundOver need rewording to match.

The second need is SetUpGame dereferencing ApplicationData.CurrentGameData, which is null when the scene is loaded directly. That happens in the scene builder and in tests. Rather than guarding every later use, I'll create a GameData with two PlayerData entries up front, meant as two players on two teams. I should check that the PlayerData constructor arguments really mean that. I should also check that GameData's default CurrentGameMode sets up a tournament cleanly. The inspector defaults for respawnTime, roundEndDelay and victoryPanelTime can go, because the scene builder now assigns them as 5, 3 and 8. Anything else that instantiates TournamentController must do the same, or it will get zeros.

For tests, I want two things pinned down. First, a round win that doesn't finish the tournament activates the victory panel, and the scene then ends up in GameLoadOut. Second, a tournament-winning round takes the same path, with the load-out responsible for the Winner/Loser screens. I also want to check that loading the tournament scene with CurrentGameData null starts without errors and has two players.